The telekinesis missile code is hard to read because several local names say the wrong thing. The offset layout for held objects uses variables called sin and cos, but they hold neither a sine nor a cosine. They hold horizontal and vertical spacing distances. The working array is just called temp, and the captured enemy's root transform is a bare root. Please give these locals names that match what they hold, so the layout math and the capture logic can be understood and reviewed safely. Gameplay behaviour must stay exactly the same.

RearrangeOffsets copies telekinesies into an array and switches on Count. For one to five held objects it assigns each entry an Offset whose z is half its MaxSize and whose x and y spread the objects apart. The spread values live in two floats named sin and cos. In case 2, sin is half the summed sizes of the two entries plus Tic.UnitFromTic(Delta), and it is used as ±x. In case 4, sin and cos are two such half-sums, used as the horizontal and vertical arms of a cross. In case 3, cos is the square root of sin squared plus a distance squared, and half of it becomes the y offset of the top pair and the bottom entry. None of these is a trigonometric ratio, so the names send a reader looking for angles that are not there.

The fix is a rename and nothing more. sin becomes xSpread and cos becomes ySpread, because in every case that uses them they end up in the x and y slots of the Vector3. The array temp becomes entries, since it is the working list of telekinesis entries and not a throwaway. Case 5 already uses x1, x2, y1 and y2, which fit the new naming, so I leave those alone. I also update the case 3 comment so it refers to xSpread and ySpread. Otherwise it would keep describing variables that no longer exist.

I thought about going further, such as pulling the repeated half-sum expression into a helper or giving each case its own local. But that changes the shape of the code, and the ask is only readability with identical behaviour. A plain rename is easy to verify by eye. Keeping both spreads declared once before the switch also matches how the cases share them today.

In the capture block near the top, captured.transform.root is stored in a local named root and then searched with GetComponentsInChildren for GameDamagerAsteroid. The comment there explains that the root is taken so the whole body is held. Calling it enemyRoot makes clear that it is the captured object's hierarchy and not the missile's own. A bare root is easy to misread in a class whose code probably also works with its own transform, and I should check nearby code for any other root to be sure the new name doesn't shadow or clash with something.

The edge cases to watch are purely mechanical. Every use of the old names inside the switch must be renamed, including the negated uses -sin, -cos, -xSpread and -ySpread, and the MaxSize reads on every index. Missing one would either fail to compile or, worse, compile against something else with the same name. The Count values the switch handles stay the same, and so does the way entries are read from and written to. The rename does not alter how Offset assignments on the array relate to the underlying collection, whatever that relationship is today.

A test should pin down that offsets come out the same as before for every count from one to five. For example, two entries of sizes 2 and 4 should sit at symmetric ±x of half their summed sizes plus the Delta term, with z equal to half of each size. For three entries, the top pair should sit at plus half the computed vertical spread and the third entry at minus half of it. A capture test should confirm that asteroids found under the captured object's root are still collected.